Two test classes that exercise full-text downloads each carry their own copy of the same setup. Each copy points DownLoad's private request address at a local file service on a free port, makes sure a signed-in account and password exist, and restores the address afterwards. This duplication is error-prone and will spread as more download tests appear. The wanted outcome is one shared, reusable way to run download steps against a local port.

Right now each download test reaches into DownLoad by reflection for the static non-public field requestAddress. It saves the old value, sets it to the loopback FileTransfer.ashx address on the chosen port, fills UserContext.Current.Account and Password with defaults if they are null, and resets the address in its own finally block next to listener.Stop(). One copy defaults the account to "sync" and the other to "jobs". The copies already differ there, which is the drift I want to stop.

TestServer already gathers the loopback helpers, including FreePort and the appSettings setter. So I'm adding a static method there. It takes the port and an Action, swaps the address, fills in the credentials, runs the steps, and restores the original address in a finally, even when an assertion inside throws. I prefer the callback over a disposable scope because the tests already wrap their work in try/finally for the listener. I don't restore the credentials, since the tests don't either. Leaving them set matches current behaviour and is harmless, because they are only filled when null. The shared default becomes "jobs". That probably doesn't matter to the local server, but it's worth checking that the server accepts any account. Both tests move to the helper and keep only listener.Stop() in their own finally. The existing assertions, that a download succeeds and that attachments aren't duplicated across repeated downloads, still pin down the behaviour.